Bars matched by their description come out with a normal that points the opposite way from stirrups and from bars matched by bar type. The same three points give (0,0,+1) instead of (0,0,-1). Bars with no stored normal should get one derived the same way whatever path matched them.

In the description-matched path of the shape analysis, when a bar has no stored normal, the code builds pVecX = p1 − p0 and pVecProd = p2 − p1. It then takes CrossProduct(pVecX, pVecProd). A comment there already admits this is the reverse of the stirrup code's operand order and that it gives (0,0,+1) for three points turning left. Stirrups and type-matched bars use (p2 − p1) × (p1 − p0), which gives (0,0,−1). The fix is to swap the operands to CrossProduct(pVecProd, pVecX) and drop the comment. I could flip the result's sign instead, but swapping keeps the formula the same as in the other paths. The fallback of (0,0,1) when there are too few points stays as it is.

For the test I'll build an AREXRnfShapeBar from points (0,0,0), (1,0,0), (1,1,0) with an empty outline and no normal. I'll run GetBarShape with "16" and "B500B" and assert that dblNormal is near (0,0,−1). That should catch a regression back to the reversed order.